The mission list cell code, and several other game scripts, uses locals named `num`, `num2`, `missionInfo2`, `obj`, `flag`, `list2` and similar. In the mission cell you have to trace each one back to its assignment before you can tell whether it is progress, a goal or the number of mission steps. That makes the clamping, gauge and completion logic hard to review and easy to break. I want these locals renamed so each name says what the value is. The mission screen must behave exactly as it does now.

In `MissionCellManager`, both branches read `getMissionData(this._missionType)` and keep `level` and a local `num` set to `missionData.count`, the player's current progress. That progress is clamped to the goal `count`. It then feeds the "x/y" gauge label, the fill amount (the progress divided by the goal) and `_checkIsActiveRewardButton`. The second branch also has `num2`, the number of entries in `MissionPath` for this type. When `level >= num2`, the row switches to its completed state and shows `num2` as the level. Inside the MODE case, `missionInfo2` is the MODE path entry looked up again by the saved level, and its `modeID` picks the condition sprite.

None of this is wrong, but the names hide the meaning. `num` next to `count` reads like two interchangeable integers, yet one is progress and the other is the target. `num2` is really the highest level the path supports, and the whole completion check depends on that. So I'll call them `nowCount` and `maxLevel`. `missionInfo2` becomes `modeMissionInfo`, because it only exists to decide which mode sprite to show and whether the condition is formatted as a time.

I'm limiting this to renames rather than restructuring the method. The two branches duplicate the clamp-and-fill block, and that could be pulled into a helper. A rename-only pass keeps the behavior identical and easy to check, though. The comments also flag a division by zero when a table `count` is 0, and a second `MissionPath` lookup that matches the one already in `now`. Both deserve a separate look. I don't want to mix behavior changes into a naming cleanup, where they'd be hard to spot.

Scoping needs a check. The two branches are sibling blocks of an if/else, so declaring `nowCount` in each is legal, just as `fillAmount` already is. `modeMissionInfo` sits inside the MODE case, and I need to confirm it doesn't collide with `now` or any other local in that method. Every use of each variable has to switch over: the clamp, the label string, the float division, the reward button call and the `levelLabel` text. A leftover `num` would either fail to compile or, worse, bind to something else if a same-named local existed in an outer scope.

The same sweep applies elsewhere. In `GameMgr`, the instantiated objects become `relayPlayer`, `playerDrop` and `nameLabel`. In `MysteryBoxManager`, the skin loop index becomes `skinIndex`, both weighting counters become `copyCount`, the retry flag becomes `isShowReward` and the character tally becomes `haveCharacterCount`. In `UserData`, the dash and dragon lists get names matching their getters. Reusing `copyCount` in the two item loops is fine because they are separate foreach bodies. Other files follow the same pattern, and each needs the same scope check.

Tests should pin down that behavior hasn't moved. Progress of 12 against a goal of 10 still shows "10/10" with a full bar. A level equal to the path length still shows the complete state with that length as the level, and hides the reward button. A time-attack condition of 1234 still formats as "12.34". WAVE and MEGAVOLT still pick their sprites. On the mystery box side, counts of 0 and 12 should still give 4 and 1 copies in the pool.